Streamline paths traced on the downsampled grid come out slightly misplaced or stretched when mapped back onto the original image. This happens when the image size is not an exact multiple of the grid size. The generated CNC toolpaths should line up with the source image in both X and Y, even for images with mismatched aspect ratios.

Each traced point is currently scaled back from grid space to image space by a single fl_factor, both for the start point and for every step inside the tracing loop. The Y value is flipped as fl_h minus the scaled y. The loop stops once fl_x or fl_y leaves the range 0 to fl_sw−1 or 0 to fl_sh−1. Since the grid is fl_sw by fl_sh, the true ratios are fl_w/fl_sw and fl_h/fl_sh. These probably differ from fl_factor and from each other once the grid dimensions are rounded, so a single uniform factor drifts toward the far edges.

I'll use the per-axis ratios in both places where points are emitted, and keep the flip. The start point and the loop points have to agree, or the first segment would jump. I still need to check whether fl_factor is used anywhere else to map grid coordinates back. A good test is a non-square image whose width and height don't divide evenly by the sampling step. For grid coordinates in 0..fl_sw−1 and 0..fl_sh−1, the mapped X should stay below fl_w, and the flipped Y should stay between 0 and fl_h.